The picker code has misspelled identifiers. The tree selection handler is called "Hander", and the public property is spelled "SeletMode". These names make the code harder to read and search, and callers have to type the misspelled property name. Correct spellings are wanted, with behaviour left unchanged.

In this file the TreeView's selection handler is named TreV1SelectEventHander. It is attached as a routed Selected handler on treeV1 before LoadDirectories runs. The typo is only cosmetic, but it is part of a wider cleanup. A sibling picker window has the same handler name and the public SeletMode property. That window's local names also use "driver" where "drive" is meant, and its helper is called OpnTreePath. I am renaming the method here to TreV1SelectEventHandler and updating the AddHandler registration that points to it. Nothing else in the handler body changes.

Because the handler is private and hooked up in code, the only reference that has to follow is the AddHandler call. I should still search for any XAML or other reference that uses the old name. The SelectMode rename is public, so FlashBios callers must switch too, and the string passed to OnPropertyChanged has to match the new name or bindings break. A test only needs to confirm that selecting a tree item still updates the path as before.